A concrete member's BoxCollider is sized only from width, height and length, with its centre left where it was. When the built box is shifted, angled or trimmed at its faces, the collider no longer matches the visible concrete. Picking and selection then miss or hit the wrong place. The collider should fit the shape actually drawn.

Right now CreateConcrete sets the BoxCollider size to (width, height, length) and never touches its center. The mesh it builds, though, goes through a cardinal shift, an angle and face offsets, so the geometry can sit off the local origin and be shorter than the nominal length. A beam shifted down and shortened at its ends keeps a collider that is centred at the origin and full length. One fix is to recompute the shift and offsets by hand for the collider. I would rather copy the built mesh's bounds, both center and size, into the collider. Bounds are already in the object's local space, which is the space BoxCollider uses, and whatever the mesh code does later is picked up without a second formula.

A test should load a shifted, shortened beam and check the collider's center and size in the beam's own axes. For B1 that means a center of (0, -0.25, 0.1) and a size of (0.3, 0.5, 5.8).